Rename the static field that holds the pending help-window Disposing handler. Its current name has an unexplained "x" prefix, and the same field name appears in more than one file. The name should plainly say what the field holds, consistently wherever it appears, so readers are not misled. Runtime behaviour must stay exactly the same.

The static field xHelpDisposingHandler holds the Disposing handler subscribed for the latest help window, or null when none is pending. When a new help window's handle is tied to the closable, the code saves the current handler as earlierHandler. If that handler is non-null, it unsubscribes it from closable.Disposing and clears the field. It then subscribes a new lambda and stores it in the field. When that lambda runs, it removes itself, clears the field, disposes the window handle and then calls the earlier handler, so one subscription disposes every handle. The logic is fine. Only the "x" prefix is unclear, and the doc comment already describes the field as the help-window Disposing handler.

I am renaming it to helpDisposingHandler at every use: the declaration, the capture into earlierHandler, the null check, the unsubscribe, the clear inside the lambda and the final assignment. I am keeping the event wiring as it is rather than changing the structure along with the rename. Another file declares and uses the same field name, so it gets the same rename, and the project still needs a search for any other reference. No behaviour changes, so the existing tests of the handler chaining should pass unchanged. The key point is that disposing the closable still disposes every registered handle.